In the password manager window, signing in to a site when the user has no saved sites should do nothing. Today the sign-in handlers read a grid row that does not exist and fail, when the action should simply be a quiet no-op.

Both mniNew_Click and mniCurrent_Click take grdKUInfo.CurrentCell.RowNumber and read columns 4 (SignInUrl) and 2 (SUid) from that row before calling AutoSignIn. When the KUInfo binding has no rows, the current cell probably still reports row 0, or points at the grid's new-row slot. Indexing the grid there fails. The fix is a guard in each handler that returns when the row is at or beyond the count of the KUInfo binding from this.BindingContext. That check also covers a cursor resting on the append row. I prefer it to checking grid visibility or disabling the menu items, because the count is exactly what the indexing depends on.

The test needs to pin this down. It signs in as GUEST, who has no saved sites, with KPrompt silenced. It shows frmPassMan, clicks btnSign, and asserts that KPrompt.Talk() returns an empty string, so no error and no prompt reach the user. btnSign probably routes to one of these handlers, and that still needs a look.